The daily gift flow has no test coverage. Only the war goodies manager is exercised. Nothing checks that the daily gift popup puts today on the right step of the streak. Nothing checks that claiming the gift saves the new day and opens the lottery, or that a small lottery set to always give a war goody shows exactly one collection board. Nothing checks that a missed day resets the streak. I want a test that pins all of this down so the reward loop players return for each day cannot silently break.

Right now the test class has one fact. It drives WarGoodiesManager through a seeded run, checks how many goodies are earned per collection, checks the cap through GetWarGoodyCollectionNumber, and checks RandomIndex. The daily gift popup, its day items and the lottery popup it hands off to have no tests at all, even though the streak and reward logic live there. I want a second fact that covers the whole chain, from the popup deciding which day it is to a war goody showing a board.

Building a DailyGiftBFF in a test is the awkward part. It and the items it holds have many public UIWidget fields: check sprites, lottery sprites and the like. In a scene those are wired in the inspector. Building each by hand would be long and would break whenever a field is added. So I'll write a small generic helper. It makes an inactive GameObject, adds the component, and reflects over the public instance fields, putting a fresh component on any field whose type is assignable to UIWidget. I start the object inactive because the popup's activeSelf is what shows it is displayed. That is probably also what the lottery check after claiming relies on. This needs System.Reflection. Bringing in the System namespace makes Random ambiguous with System.Random, so I alias Random to UnityEngine.Random. That also lets me shorten the System.Action and System.Math uses in the existing test.

For setup, I reset the host and load the game. I store a DailyGiftDate of yesterday and a DailyGiftDay of 1 in the gameplay dictionary. I give the lottery a smallLotteryProbability that only yields a war goodie, and give every day item a DailyGiftProbability of smallLottery only, so the outcome does not depend on randomness. The lottery's private _warGoodiesPopup array is not public, so I set it through EngineHost.SetField with three boards. The day1 to day5 fields I assign by name through reflection.

After one step, showing the popup should mark day two as checked and day three as unchecked. Day three should show its small lottery sprite and day four should not, which also shows that the next day's reward is not highlighted. Calling OnBackActionCalled should then save DailyGiftDay as 2 and activate the lottery popup. Showing the lottery with its own args should turn on the small lottery. The next back action should reveal the war goodie and activate exactly one board, which I check with Assert.Single over the active boards.

The streak edge case is the gap. With the date moved back two days, showing the popup again should clear day two's check and put today's lottery sprite on day one. I'm inferring that the stored day index is zero-based and that "today" is the stored value plus one. The assertions follow that reading, and I should confirm it against DailyGiftBFF before relying on it.

No production code needs to change for this. The test only depends on the existing public surface plus the one private field. If the popup's day selection or the lottery's board choice ever regresses, this test should fail at a specific assertion rather than only when someone plays through the game.